The database helper class in the dbsx namespace is called `gdba`. The name is cryptic and says nothing about what the class does. Every service worker (mail sender, SMS sender, mail reader, backup, index) and the backend tests construct it, so the name turns up everywhere and makes the code harder to read and onboard into. The class should be renamed to something descriptive that says it is the SQL data access helper. All callers and tests should keep compiling and behave exactly as before. The public methods, connection handling and behaviour must not change. Only the type name changes.

Today `dbsx.gdba` wraps an SqlConnection, a list of SQLParam and a connection string it reads from `ConfigurationManager.ConnectionStrings["dbConn"]`. Callers use it through `NewParam`, `ClearParams`, `ExcQuery` and similar methods. Some workers create it in a `using` block. Others keep one instance for the whole life of a thread. Nothing is wrong in how it works. The problem is only that the name `gdba` is opaque. I want a plain rename to `SqlDataAccess`, which names the class for what it is.

I am not adding a new class alongside the old one or a type alias. Either would leave both names in the codebase and defeat the point. The rename touches the class declaration and its constructor. It also touches every field, property and local that holds the type: the `dbs` members in MailSender, the SMS sender, MailReader, MailReaderControl and EdysBackup, plus the per-thread locals and the `using` blocks. Some of those places write the fully qualified `dbsx.gdba`, so those need the qualified new name. I should search the whole project for any remaining `gdba` mentions, including comments or XML docs I might not expect.

The tests need one detail handled carefully. One test reaches the private `STRCon` field through `typeof(gdba).GetField(...)` with NonPublic and Instance binding flags. That `typeof` has to move to the new type, and the field name itself must not change, or the reflection lookup returns null at run time instead of failing at compile time. The existing tests that run `rcSmsEmail` queries, fill DataTables and log errors through DbaException should pass unchanged. That shows the rename has not affected behaviour.